The host-driven test classes each carry their own copies of the same small helpers: splitting the run output into one block per `screen`, writing a prefs file of saved progress, and reading the " at X Y" position off a screen line. The copies have drifted. One strips the "menu " word and another keeps it, one returns arrays of lines and another whole blocks, and the prefs writers take different inputs. That makes assertions read differently from class to class and invites subtle mismatches. I want one shared, consistently behaving version of each helper used by all the test classes, with the tests asserting the same things as before.

Right now the menu tests define a private `Screens` that prepends a newline to the output, splits on "\nmenu ", skips the first part and puts "menu " back on each block. They also have a private `Prefs(string lines)` that takes the next path from `HostRun.NewPrefs()`, swaps every space for a tab and writes the text in one go. The Enigma tests have their own `Screens` that returns `parts[1..]` without putting "menu " back, which is why they assert `StartsWith("GAME")`. The tool tests use a `Screens` that returns a `List<string[]>` and a `Prefs` taking a key and a value. The play tests keep an internal `Pos(line)`, while `HostRun` has a `Pos(output, what)` that builds on `At`. So there are several near-duplicates that disagree on shape.

The cause is simply that each class grew its own helpers. I'll put one of each into `HostRun`. `Screens` keeps the menu-tests form: whole blocks, each starting with its "menu " line, so `Assert.StartsWith("menu INFO", s[0])` and `Contains` on a block keep working. Callers that want lines split the block on '\n' themselves, and the tool tests will do that with `.Split('\n')` or a `Select` into `string[][]`. `Pos` becomes the line-based version from the play tests, replacing `HostRun.Pos(output, what)`. Any remaining callers of the two-argument form still need a look, and they probably can call `At` and parse the result instead. `Prefs` takes `params string[]` key/value pairs and writes one "key TAB value" line per pair.

I could have had `Screens` return split lines everywhere, as the tool tests did. But most menu assertions check a substring against a whole block, so blocks are the more natural shared form, and splitting costs the other callers very little. For `Prefs`, taking pairs instead of space-separated text means no hidden space-to-tab rewrite. That rewrite would quietly break any value that contains a space.

In this file every `Screens(...)` call becomes `HostRun.Screens(...)`. The reset-score test passes its three keys and values as six separate arguments. The theory `LevelOpensOnlyWhenTheOneBeforeItInItsListHasAScore` keeps its `InlineData` strings like "key_score_CharmTri1 50" and passes `score.Split(' ')`, which gives a key and a value. Once the private `Prefs` goes, nothing here uses `System.IO`, so that using goes too. In the Enigma tests, the first assertion changes to `StartsWith("menu GAME")`, since the shared blocks keep the prefix.

There are a few edge cases. `Prefs` pairs up `keyValues.Length / 2` entries, so an odd trailing argument is silently dropped. Every caller passes pairs, so that is acceptable. `File.WriteAllLines` ends the file with a newline where the old `WriteAllText` did not. The prefs reader probably ignores a trailing empty line, but that still needs a look. Output before the first "menu " line is still discarded by the `Skip(1)`, as before. `Pos` relies on `LastIndexOf(" at ")`, so a line whose quoted text contains " at " still parses from the last one, the same as the play tests did.

No new behaviour is under test. Every existing fact and theory in the menu, tool, play and Enigma classes should pass unchanged in meaning. The assertions that matter most are the block-prefix checks like `StartsWith("menu COMPLETE")` and the prefs-seeded theory cases, because those show the shared `Screens` and `Prefs` behave like the helpers they replace.